On a member's club page, tapping the club points entry or the coupons entry does nothing. Their handlers run empty. Members should be taken to the club's points screen and to the club's coupons screen, so they can see what they hold in that club.

In the club screen, both tap handlers already wrap their work in SafeExecute.Action with an async lambda, but the bodies are empty. The tap is accepted and nothing happens. The view model already holds what the target screens need: viewModel.Club, and viewModel.walletClubPointsClubItem for the points. So the handlers only need to navigate. I'll use AppShell.Navigate with a gui service whose view model is filled from those values, keyed by the activity type name. That matches how this screen's other navigation probably works, and it avoids building intents by hand.

For points, I pass ClubPointsGuiService with a ClubPointsViewModel carrying MobileUserClub and ClubPoints, and key it to ClubPointsActivity. For coupons, I pass the wallet CouponsGuiService with a WalletSalesCouponsViewModel carrying the Club, and key it to ValreZo.Wallet.CouponsActivity. I write the coupon names fully qualified because they live in the wallet namespaces.

One thing still needs a look: whether walletClubPointsClubItem can be null for a club with no points. The points screen may have to handle that case.

The club tests should pin this down: tapping each entry opens the matching activity, and that activity shows the club's own data.